Several level and player tests step the engine in open-ended loops until the score changes or the state becomes Dead or leaves Attack or Fall. If the condition never changes, the test hangs forever and gives no failure. These waits should be bounded, the same way `RunTo` is, so that a regression fails cleanly.

Right now `LevelTests` waits for `UIManager.currentScore` to leave 0, and later for `State` to reach `eState_Dead`. It does this with bare while loops that call `Engine.Step(Frame)`, and there is no frame limit. `PlayerTests` does the same while the state is Attack or Fall. `RunTo` in `GameTest` already guards its loop with a 6000-frame cap, so these ad-hoc loops are the only unbounded waits. I'll move the capped loop into a general `RunWhile(Func<bool>)` helper on `GameTest`, have `RunTo` delegate to it, and swap every while loop in both test classes for a one-line call with a lambda. That is better than copying the counter into each loop.

One edge case: when the cap is hit, `RunWhile` just returns. The test then moves on to the asserts that follow, such as the audio checks or the `eState_Dead` equality. Those asserts would fail, which is exactly what I want in place of a hang. The doc comment says the cap is "at most 100 s", which probably assumes 60 frames per second.